The collector scene-select screen script, which drives the scene cards, the left and right scroll arrows and the sliding grid, refers to most of its collaborators by opaque type names that say nothing about what they are. Those same types now go by readable names in the other menu scripts, such as the episode select and the SMS journal, so this file no longer matches them and is hard to follow. I want it to refer to those types by their readable names too. Scrolling, highlighting and arrow behaviour must stay exactly the same.

This class holds a reference to the scene button prefab type, the owning window, two arrow handlers, the grid and a slider. It pools scene buttons, tracks which one is highlighted, and scrolls the grid either continuously while an arrow is held or by one cell per click. Every one of those collaborators is typed with an unclear name like T_B7D5E671, T_16F32CBD or T_F8687527. That makes it hard to tell that the arrow parameter of LeftPressed is the same input handler the episode select page uses, or that the tween being cast from m_sceneSlider.m_tween is a position tween.

The sibling scripts already use readable names. The episode page types its arrows as PanelInputHandler and its window as EpisodeSelectWindow. The SMS journal uses UIGrid, UITable and UIDraggablePanel, and the zen playlist uses UITable and PanelInputHandler. Until this file does the same, it won't line up with them. So I map each opaque type here to the readable name used elsewhere: T_B7D5E671 becomes CollectorSceneSelect, T_63A31627 becomes EpisodeSelectWindow, T_16F32CBD becomes PanelInputHandler, T_4C047A3B becomes UIGrid, and T_F8687527 becomes TweenPosition. The renames cover the fields, the pooled-button list and highlighted field, the GetComponent call in setup, the SceneHighlighted signature, the four arrow handlers, and each local tween cast.

One option would be to add aliases or wrappers and leave the old names in place. I'd rather rename at the use sites. A plain type rename changes no member access: cellWidth, SetStartToCurrentValue, SetEndToCurrentValue, from, to, IsHeld and CurrentData are all reached exactly as before, so behaviour can't drift. I leave the types I have no agreed readable name for, such as T_51AF6A60, T_2C4BC087, T_A243E23D and T_6324229, untouched rather than guess at names for them.

The things to watch are callbacks and serialization. The episode page assigns m_holdCallback as an Action of the arrow type, so whatever wires up LeftPressed and RightPressed here has to agree on the same handler type. I still need to check where those delegates are assigned for this screen. The public fields are serialized by name, so the inspector references should survive as long as the underlying component scripts are the same classes under their new names. That also needs a look in the scene or prefab. The tween cast still goes through object from m_sceneSlider.m_tween, and I keep it that way so the declared type of m_tween doesn't matter.

The scroll logic itself stays the same. The grid moves 10 units per hold callback, clamped at 0 on the left and m_minGridX on the right. A click that ends a hold is ignored via IsHeld. A click steps one cell and snaps to the bound when it would overshoot, and the highlight scroll keeps the card c_edgeMargin inside the visible edge or collapses the tween when the card is already visible. Buttons are still set up from m_sceneData indexed by m_sceneButtons.Count, so a pool that runs dry still skips scenes without misaligning data.

For verification, the project has to compile with every other file that now uses these names. On the screen, holding and clicking each arrow should stop at both bounds, and highlighting a partly hidden card at either edge should scroll it into view. The title should update from CurrentData.nameKey, and the arrow and grid references should still be linked after the scene loads.